When a method behind a method button finishes, there is no way to show its result on that button. The caller knows only the method's symbol, not which button it belongs to. I want the result's text and value to appear on the right button, and the caller to learn whether any button matched.

The collection keeps its elements in oGUIElements, a list of rows. It already has lookups over those rows, such as GetGUIElementFromControl, which scans each row for the element owning a control. Nothing yet maps a method symbol to its button. A method button is identified by its SelectButton, whose NameSym is the hyper label naming the method. So I add a virtual method on the collection that walks the rows in the same nested way and picks the first GUIElementButton whose SelectButton is not null and whose NameSym equals the symbol. It hands cText and oValue to that button's own SetMethodResult and returns true. If no button matches, it returns false, so the caller can react.

The null check matters because buttons without a select button must be skipped rather than throw. Only the first match gets the result. Duplicate names are probably not expected, but that still needs a look. The button-side SetMethodResult is in another file and needs checking. Tests should cover a matching button getting both text and value, the false return for an unknown symbol, and buttons that lack a SelectButton.